When saving a sales multiple, the product name and unit are stored exactly as they appear in the read-only fields. If the code was edited after a lookup, the saved record can pair a code with another product's name and unit. Saved records should always match their code.

Right now btnGuardar_Click checks only that bteCodProducto.Text is not empty. It then builds a PedidoMultiploVenta from the code text and whatever currently sits in the read-only name and unit fields. Those fields are filled by an earlier lookup. Nothing stops the user from changing the code afterwards, or typing one without triggering the lookup, so the code and the descriptive fields can drift apart. I want the save to look up the typed code again with BuscarProducto before building the object. If that returns false, the save stops. BuscarProducto probably shows its own message when the product isn't found, but I still need to check that.

I prefer this to clearing the fields whenever the code changes. That would need a text-changed handler and would still rely on the user running a search. Re-looking up at save time covers every path in one place. The code comment needs updating to match.

A test should edit the code after a lookup and then save. The record should carry the name and unit for the new code, and an unknown code should save nothing.